Several local variables in this level-object class have Hungarian-style prefixes that do not match their types. The move speed and damage multiplier values read from the item's properties are nullable ints but are named with an "f" prefix, as if they were floats. The texture offset in the scrolling-material loop is a Vector2 but is also named with "f". Anyone reading or extending this code is misled about what each variable holds. The names should follow the project's prefix convention so the type is clear at a glance. Behaviour must stay exactly as it is.

The class reads `move_speed` and `damage_mult` from `Item.Property` in two places, a change handler keyed on `name` and an initialisation path that checks `item.Property.ContainsKey`. In both places the value is cast with `as int?` into locals called `fMoveSpeed` and `fDamageMult`. `MoveSpeed` takes the int directly, and `DamageMult` is the int divided by `100.0f`. The "f" prefix suggests these are already floats, and that invites mistakes such as dropping the division or thinking a float cast is happening there. In the update loop that scrolls `_MainTex` on `m_view.m_bodyRenderer.materials`, the offset returned by `GetTextureOffset` is a Vector2 but is named `fTexOffset`. It sits next to `fSpeedMagnitude`, which really is a float, so the two are easy to confuse.

The fix is a pure rename. The nullable ints become `iMoveSpeed` and `iDamageMult`, and the vector becomes `vTexOffset`. That matches the existing `m_vSpeed` and `fSpeedMagnitude` style. I am only renaming, not changing types, because the int-to-float division is deliberate. Changing the cast to `float?` would break things, since `as float?` on a boxed int yields null. The unguarded `.Value` in the change handler stays as it is. Fixing that is a separate concern, and this work should not alter behaviour.

All of these variables are locals, each scoped to its own block, so nothing outside these blocks references them. The `vTexOffset.y` increment and decrement in the two branches of the dot-product check and the final `SetTextureOffset` call must all use the new name. No test is really needed. The compiler will catch any missed reference, and existing behaviour such as the damage multiplier's scaling by 100 should be unchanged.